When the histogram is given no data (the histogram data parameter is null), the mean, standard deviation, and maximum and minimum light intensity it reports keep the values from the previous image. The displayed statistics then no longer match what is on screen. The metrics should always describe the data just supplied, over every level the bit depth allows, so users are never shown stale figures.

Right now the code stores histogramDataParam in histogramData and works out pixelLightLevels from m_imageBitDepth. It calls Utilities.CalculateHistogramMetrics_32s over 0 to pixelLightLevels - 1 only when histogramData is not null. When the data is null, m_histogramMean, m_histogramStandardDeviation, m_maximumLightIntensity and m_minimumLightIntensity are left alone, so they still hold whatever the last non-null frame produced. That guard is what causes the stale statistics.

I could add an else branch that clears the four fields myself. I prefer to drop the guard and always run the metrics call, so there is only one code path. That leaves it to the utility to decide what "no data" means, and the field assignments stay together. This depends on CalculateHistogramMetrics_32s accepting a null histogram and returning sensible empty or zeroed outputs rather than throwing. I need to check that before relying on it, along with what the rest of the method and the drawing code do with a null histogramData. The unused histogramMax out value stays as it is, since the maximum is recomputed after binning. A test should first supply real data, then pass null. It should check that the call does not throw and that the metrics no longer hold the earlier frame's values.